The reward-stack loops in RandomSlotPack name their loop variable `hovatt`, which says nothing about what it holds. Anyone reading the code that moves items from AddList into Stack_rewardItem and out of Have_inventory has to work out that it is the reward item. The same unclear loop-variable names are being cleaned up across several classes. I want these loops to use a descriptive name so the code is easier to read, with gameplay behaviour and log output staying exactly as they are.

Two places in RandomSlotPack have the same loop over AddList. Each iteration logs "Add Stack_rewardItem - ", then adds the item to PlayerData.instance.Stack_rewardItem only if Have_inventory contains it. After that it logs "Remove Have_inventory - ", removes the item from Have_inventory and calls ReSortHaveInventory. The loop variable is `hovatt`, and it is unclear what that name refers to. The item is the reward being moved, so I'm renaming it to `rewardItem` in both loops. The other classes are getting the same treatment in this pass: heroItem, modelCollider, stepData, slotIsFree.

The indentation makes the second Debug.Log look as if it belongs to the `if`, but the `if` guards only the Add. The second log and the Remove run on every iteration. That matches the comment above the first loop: an entry that came from heroinven is not added to the stack, and removing it from Have_inventory finds nothing to remove. I'm keeping this a pure rename, so the statements, their order and the guard stay exactly as they are. Changing indentation or braces in the same edit would make it harder to confirm that nothing else moved. The log strings stay the same, and only the variable they interpolate is renamed.

The name `rewardItem` has to be free in both enclosing methods. That still needs a check: if either method already declares it, C# will reject the shadowing at compile time. There are no callers to update because the variable is local. A clean compile is the main check. Beyond that, running a slot-pack reward for both a Have_inventory item and a heroinven item should give the same Stack_rewardItem and Have_inventory contents, and the same log lines, as before.